In the update helper, GetRegexString throws when the pattern matches nothing, instead of returning an empty result. The HTTP request helper also never releases its web response, which can tie up connections across repeated update checks. Both should behave reliably.

GetRegexString currently calls regex.Matches(source)[0]. When nothing matches, the collection is empty and indexing it throws an ArgumentOutOfRangeException. It also builds a match collection only to read the first entry. Regex.Match returns the first match directly. When there is no match it returns a Match object whose Groups[1].Value is an empty string, so callers get "" instead of an exception. I keep the method signature as it is. Callers that rely on an exception to detect a miss probably don't exist, but I still need to check.

In the request method, the HttpWebResponse from hwr.GetResponse() is never disposed. Under HttpWebRequest's connection limits, leaked responses can make later requests hang. I wrap the response in a using block and return the StatusCode from inside it. Reading StatusCode there happens before disposal, so that is fine. The catch path stays as it is. Tests should cover a non-matching pattern returning an empty string, a matching pattern returning group 1, and repeated requests to one host not stalling.